When a TLV reply holds more records than Enrollment has public properties, DeSerialzeBiometricRecord silently stops early and never reads the later records. Their fields then stay at default values. The reader should read every record until the buffer ends, however many records the reply carries.

Right now DeSerialzeBiometricRecord gets the property list of Enrollment through reflection and uses it only as a loop counter. It reads at most one TLV record per public property and stops early if the buffer runs out. Unknown tags also use up an iteration. So a reply with extra records, or with unknown tags ahead of known ones, can run out of iterations while data is still unread. That ties how many records get parsed to the class shape, not to the data.

I'll replace the foreach over enrollmentProperties with a loop that runs until the buffer is used up. The reflection lookup then has no purpose, so I drop it. I'm not trying to raise the bound or count the tags. The buffer itself is the only true limit. The exit condition inside the loop needs a look, though: I have to confirm the existing end-of-stream check really leaves the new while (true) loop. A trailing partial record also needs a look, to make sure it doesn't loop or throw in an unexpected way. An empty buffer should still return default values, with BioFaceLiveness as NotAvailable. Tests should cover a reply with more records than properties, unknown tags mixed in, and an empty buffer. It's probably worth checking whether the System.Reflection using is still needed.